In the 2D physics collider's removal hook, the pointer to the component being removed is named `filter`, but it points to a `PhysicsCollider2D`, not a filter. The name misleads anyone reading the cleanup path. The variable should be named for what it is, and behaviour must not change.

`OnRemoved` casts the raw component pointer to `PhysicsCollider2D*` and stores it in a local called `filter`. It then checks whether `Shape._type` is `Shape2DType.Compound`. If it is, it asserts that the compound is persistent and calls `FreePersistent(f, true)`. The word "filter" means something else entirely here and probably comes from copying other hook code. I'm renaming the local to `collider` so it matches the cast type and reads naturally next to the comment about compound shapes owning heap memory.

This is a pure rename. The type check, the assertion and the free call stay exactly as they are, so there are no new edge cases and no behaviour to test beyond what the existing tests already cover. I'm doing the same kind of cleanup in nearby physics code at the same time, for example renaming `collider` to `joints` in the `PhysicsJoints2D` removal hook. That keeps naming consistent across these hooks.